When the router reports a URL change, any query parameters on it do not reach the app, either live or when queued URLs are replayed at startup. Pages that read values from the query string therefore lose them after navigating or going back. The parsed URL should keep its query parameters.

Right now, once the dispatch is ready, the handler swaps Feliz.Router.urlChanged to dispatch NewUrlChanged directly and replays every entry in pendingUrls in arrival order. Both paths run the segments through withoutQuery before Urls.Global.parseUrl. withoutQuery probably drops the query portion, so whatever the page could have read from the query string is lost before parsing even starts. My fix is to hand parseUrl the raw segments on both paths. The pending replay must not be missed, because a URL that arrives before dispatch exists would otherwise still lose its query. parseUrl probably already copes with or uses a query-bearing segment list, but I still need to check that. I also need to check whether withoutQuery is used anywhere else, and drop it if it is not.

The swap-before-replay ordering and the comment about it stay as they are. A test should navigate to a URL with query parameters and then go back. It should assert that the resulting UrlChanged carries the same Url that parseBack would round-trip, with the query parameters still readable. A plain path such as Settings or Setup/2 should also still parse to the same page.